Filtering outbound records (fType '出库单') for a warehouse fails with an error when the end-date picker is left empty. An empty end date should mean "no upper bound", so that everything from the start date onward loads instead of the query breaking.

The handler reads the form's controls, starts a LoadFilter string for '出库单' rows and the chosen wId, and adds createTime bounds only when the matching date control has a value. The problem is the order of steps. `en` is computed up front as `endDate.value.adddays(1)`, before the `IsNot Nothing` check. When the picker is empty, that late-bound call runs on Nothing and throws, so the guard never gets a chance to skip the bound. The start date does not have this trouble: assigning Nothing to `s` only gives a default DateTime, and `s` is used only inside its own guard.

The fix is to compute `en`, and keep its explanatory comment, inside the endDate branch. The plus-one-day, `<=` logic stays as it is. A test should cover two cases. With an empty end date, the filter loads without error and has no upper createTime condition. With a set end date D, the bound is D+1, so rows made at any time on D are included.